The EMR outline editor has three annoyances. XPaths built for outline nodes include the schema's own element and the nodes above it. Checking a node in the tree does not select it. Leaving an Extra value unchanged still shows a validation error when the stored value is already invalid. These should behave sensibly.

XPathFromXmlParent climbs the tree while ParentNode is non-null, so it keeps prepending ancestors past the schema root (mnodSchema) all the way up. The path then carries the schema element and any wrapper levels. That probably breaks selects made relative to the schema. The simplest fix is to stop the recursion at mnodSchema as well as at a null parent. Rebasing the path afterwards would be messier. In the after-check handler, once the peers are unchecked, the tree should select e.Node. That way the detail pane follows the node the user just checked.

For the Extra value, the validation switch sets strEditError. Today any error blocks the edit, even when strValue equals the current Extra attribute. So a user can get stuck on an old, invalid value they never touched. I'll show the error only when the value actually differs from nodAttributes.Attributes["Extra"].Value. This assumes that attribute exists here, which still needs a look. Tests should cover three things: the XPath has no schema or ancestor segments, checking a node selects it, and re-committing an unchanged invalid value raises no message box.